The domain tests for the server instance record only check the name and the replication-disabled flag. An instance can now also be given a status, such as banned, together with a reason, and that path has no coverage. The revision bookkeeping is not pinned down either. When transactions overlap, the oldest open revision must be reported as the lowest unsaved one. An import must not consume a fresh revision. Re-initialising the context must be refused. The tests should cover all of this so that replication ordering cannot silently regress.

The existing instance test renames the instance through UpdateInstanceName, sets the replication-disabled flag, and reloads to check both values. The manager now updates the name, status and ban reason in one call, UpdateInstance, so the test has to switch to it. It should set the status to Banned with a reason, reload, and assert the name, status and BanReason. Afterwards the test must put the status back to Normal and confirm that on reload. It already sets the flag back to false at the end. Like that reset, restoring Normal keeps a shared instance row from leaking state into later tests, which expect Normal at the start.

The revision behaviour needs a new test that forces genuinely overlapping transactions. I open a Db.Run and read EntitiesUpdateContext.Instance.Revision as outer. While that run is still open, I start a plain Thread that does its own Db.Run, reads inner and calls GetMinUnsavedRevision. I join the thread before the outer run closes. A real second thread is needed because nesting on the same thread would probably just reuse the ambient context, and then there would be no second open transaction. That is the reason for the new System.Threading import.

The assertions are as follows. inner must be greater than outer. The minimum seen from the inner transaction must equal outer, because the older transaction is still open. GetMinUnsavedRevision must also equal outer once both runs have finished. For import, I call BeginImport and read the revision inside Db.Call, expecting it to equal outer rather than a newly taken number. Clear goes in a finally block so a failing assertion cannot leave the singleton in import mode for the rest of the suite. Finally, EntitiesUpdateContext.Init(0) must throw BusinessProcessException, which pins that re-initialising an already set up context is refused.

Some edge cases need care. Reading values out of the thread through captured locals is fine, because Join gives the required ordering. The exact numbers depend on whatever revision the database is at, so I only compare values relative to one another. The merge tests elsewhere also use BeginImport and Clear, so the finally pattern should stay consistent across the suite.